The designer model has several names for the same kind of expression. Size-valued properties such as page margins, column widths, row spacing, header heights and font sizes are created as either `RSize` or `Size`. Plain-text properties such as the watermark, captions, connect strings, bookmarks, MIME types and enum-backed style values use `Text`, `PlainText` or `MIMEType`. Code that inspects or validates expressions by type has to know every alias. Each property should be created with one agreed type per kind of value: one for measurements and one for strings. This should make expression handling consistent across pages, tables, styles and images.

When the page wrapper is built, any missing margin expression is filled in. If `DynamicBottomMargin`, `DynamicLeftMargin`, `DynamicRightMargin` or `DynamicTopMargin` is null, it is created with `ExpressionType.RSize` and its `Source` is set to the matching fixed margin's `Original` text. That way the dynamic and fixed forms start out agreeing. A missing `Watermark` is created with `ExpressionType.Text`. Other wrappers describe the same kinds of values differently. The page header's `DynamicHeight` uses `Size` and its `Bookmark` uses `PlainText`. The image's `MIMEType` has its own type, and style enums use `Text`. So the type tells you the spelling the author picked, not the kind of value.

I am switching all four margins to `ExpressionType.ReportUnit` and the watermark to `ExpressionType.String`. The same switch applies to every other wrapper that creates these expressions, so the naming matches everywhere at once. I considered keeping the old members as aliases. I'm not doing that, because two spellings per meaning is exactly what I'm removing. How the enum itself is restructured still needs a look. So does any switch or validator that branches on the old members, since those branches probably need to fold into the new cases.

The seeding logic stays as it is. Each margin is still created only when null, and its `Source` is still copied from the fixed margin. Existing reports that already carry dynamic margins are untouched by this path. The image wrapper's unit conversion also moves to the `Points` and `Pixels` spellings of `RSizeUnit`.

A test should build a page with no dynamic margins or watermark and check three things:
- each margin expression has the `ReportUnit` type;
- each margin's `Source` equals the fixed margin's text;
- the watermark has the `String` type.

It should also check that serializing a page and reading it back gives the same results.